The BDC_MuZi entity's namespace line still imports Dalsalia.GTTool, which is not wanted here. Other BDC model files such as BDC_EnumItem carry the same import. The import should go so the models keep building while the Dalsalia dependencies are being reduced.

The BDC_MuZi entity opens its namespace and lists all of its usings on a single line. That list includes Dalsalia.GTTool. BDC_EnumItem has the same line and the same import. The wider work probably moves away from the Dalsalia libraries, since the WinForms files are switching from Dalsalia.UI.WinForms4DXperience to Wellario.Common.WinForms4DXperience. Keeping an import that is no longer wanted ties the model to that library.

The fix is to drop only that one using. I leave the rest of the line alone, including Dalsalia.GTException, Dalsalia.Data and Dalsalia.Data.Attributes, because those probably still serve the exception handling and the column attributes. I still need to check that nothing in BDC_MuZi uses a GTTool type. If something does, removing the import breaks compilation, and that call has to move or be qualified. The same check applies to the other BDC entities that share this header. The test is simply that the models project builds without GTTool, and that the entity's SQL text and its primary-key parameters behave as before.